Programs can hold extension instructions whose data should appear as variables in the project's device-variable tree folders, but today nothing lists them. Users should see each program's device variables under those folders, and the folders should stay current when the sync/compile pipeline rebuilds programs. While touching the sync code, the places that attach gcc and objcopy arguments to a build task should all go through one consistent route on the task, not by editing its argument list directly. Generated build commands must not change: the same arguments, in the same order, covering the same source files.

The sync code builds a GccTask for each compile, link or objcopy step. It fills SourceFiles, and after each group of files it appends an input argument built as GccArg.Empty.Clone(gt).Input(c, gt.SourceFiles.Count() - c). Here c is the file count before the group was added, so the argument covers exactly the files just appended. The objcopy steps add GccArg.O_Binary.Clone(gt).Input(0) and GccArg.Empty.Clone(gt).Output(0). Every one of these writes straight into gt.Args.Add, which means the task has no say over what gets attached to it.

The feature I'm adding gives the project four tree folders, TreeDeviceVariable through TreeDeviceVariable4. The tree view sets them. Extension data that implements IDeviceVariable can add its own node under a folder, and ForeachDeviceVariable walks a program's nets and units to collect that data. This file needs the Draverio.Core.Programs.Ladders.LadExs.DeviceVariables namespace so the sync pass can probably enumerate a program's device variables and refresh the folders after it processes the programs. The interface comment says a refresh skips a folder that is not set. So the code here has to check each folder for null and must not assume the tree view has run, as in batch or headless builds.

Before wiring that in, I want argument attachment to go through one entry point on the task: gt.AddArg instead of gt.Args.Add. The arguments are already cloned against gt, so they know their owner. A method on the task keeps attachment and ownership together and gives one place to check or adjust each argument. Patching the list at every call site would spread that logic across the many nested compile branches in this file. The alternative the code itself suggests is to keep calling Args.Add and handle any extra bookkeeping at the callers. I'd rather not, because the same three call shapes repeat in both the online and OTP paths and would drift apart.

One direct add stays as it is for now: gt.Args.Add(GccArg.OnlySection_Ladder) in the OTP objcopy step. It is a shared static argument, not a per-task clone, so it doesn't fit the cloned-argument pattern that the other calls use. I still need to check whether AddArg handles uncloned arguments, and whether the matching section-strip argument in the online objcopy path is added the same way. The ordering constraint matters here. The comments say the online image strips the ladder section and the user image keeps only that section, so objcopy's argument order and section selection have to stay exactly as they are.

The main edge case is the range arithmetic. It relies on reading gt.SourceFiles.Count() after the files are appended and before the argument is added. AddArg must not reorder, dedupe or reindex anything that would move those ranges. When a group adds zero files, such as a program with no CFile, the call passes Input(c, 0). That has to stay a harmless empty input and must not throw.

A test should build the gcc and objcopy tasks for a small device with several ladder programs and compare each task's argument list and final command line with what the direct-add version produces. Order, input ranges and the O_Binary/Output(0) pair should all match, and the OTP image should still carry only the ladder section. For the tree part, a test should run the refresh with some device-variable folders unset and confirm that nothing fails. It should also confirm that each IDeviceVariable found by ForeachDeviceVariable adds exactly one node to the folder it was created under.